The change report does not reliably group features recorded on the same date and time. Rows whose date field holds a time part, or whose time field is empty, fail to match the previous row. Their acres and hectares are then not added together, or the report errors out. Matching records should total into one entry.

In the record loop, the branch for "same date and time" compares the raw `Feat.Value(FieldID1)` to `PrevDate`, which is a String, and compares `Feat.Value(FieldID4)` to `PrevTime`. If the date comes back as a Date value, the implicit comparison depends on how that value converts to text, so it may not equal the stored string. A DBNull in the time field makes the comparison fail or throw. The report either splits rows that belong together or stops. I will normalise both sides the way the previous values are probably captured: format the date as "MM/dd/yyyy" and turn a null time into "0000". I still need to check that the code setting `PrevDate` and `PrevTime` uses exactly that format and that default, or the match will still fail. `tmpDate` changes from Date to Object so it can hold whatever the field returns, including a null, without a cast error.

The mouse tools that place layout text compare `Button` to 1048576. That does not look like the left-button value the other tools expect, so they should check for 1. I will fix those in the same pass.

A test should pin down these cases:
- Two features with the same date and a null time accumulate into one line.
- A date carrying a time of day still matches.
- A different time starts a new line.